Losing a kick currently goes straight to the result screen, even though a rewind (retry) offer already exists. A missed chance in a league match should instead offer the kick again, and so should losing the academy's last life. The offer is paid with gems, or with a rewarded video when the player lacks the gems. Players get a second chance instead of a hard game over.

Today, once the judge ends a kick, InitScene records _endTime and waits for resultDelay. Then it calls CheckIsGameOver.instance.showResultView() every frame past that point, whatever the outcome. No rewind is ever offered from the kick scene. I want to branch there. If GameSession.instance.isLose holds, the offer applies when the mode is LEAGUE, or when it is ACADEMY and life is at or below zero. In that case I open a rewind view instead of the result. Because this runs every frame, I need a flag so the view is created only once. Declining the offer is what ends the kick.

The offer picks RewindByAdsView when RewindView.leftGems is below needUseNum and ShowAwardADCommand.haveRewardAds is true. Otherwise it picks RewindView.create(null), so a player short of gems with no ad still sees the gem view. For this, leftGems and needUseNum on RewindView become public static. Their getters probably need a check that they don't depend on instance state. RewindByAdsView.onRewind is empty today. It has to bump GameSession.retryTime and branch to tryAgainForLeague or tryAgainForAcademy. StartAcademyCommand resets retryTime to zero. UseGTCDView can call ShowBuyCoinViewCommand directly. Tests should pin these cases: a league loss offers the rewind exactly once; an academy loss with lives left still shows the result; the ad view appears only when gems fall short and an ad is available.